Several Lannonex.Data complex types keep some fields as plain auto-properties while their other fields live in the `Values` array. The hub connection status, for example, stores `ConnectionState` outside `Values`. Anything that works on `Values` generically (copying, comparing, encoding) silently loses these fields. All fields should round-trip consistently.

In this class, `ConnectionState` is an auto-property. Every other field (`Uri`, `ConnectTime`, `Error` and the rest) is kept in the `Values` slot array, which is sized by `_Size = 8`. Code that iterates or clones `Values` probably never sees the connection state, so it drops out. The fix I want is to give `ConnectionState` its own slot, index 8, and raise `_Size` to 9. Because it is appended at the end, the existing indices do not shift.

The value is stored as a `LannonexEnumerated` that carries the enum type. That keeps it in the same form as the other slot values, rather than as a raw boxed enum. An unset slot is null, so the getter has to return `default(BACnetSCHubConnectorState)` in that case. This matches what the old auto-property returned.

The sibling hub and function connection types need the same treatment, and so do the other classes with stray auto-properties. A test should set `ConnectionState`, copy or compare the object through `Values`, and confirm the state survives. It should also confirm that a fresh instance still reads as the default value.